The encoding check that reads the start of an INI file asks for a hardcoded byte count instead of the buffer's own size. If the two ever differ, detection breaks or throws. The save loop's variable names also misdescribe what they hold.

When detecting a source file's encoding, the code opens the file and calls file.Read(buffer, 0, 5), then compares buffer[0..2] against the UTF-8 byte order mark and probably checks other marks after that. The count 5 is written separately from wherever buffer is allocated. If someone resizes the buffer, a smaller buffer makes Read throw, and a larger one leaves trailing slots unread. Passing buffer.Length ties the read to the allocation, which is simpler and more robust than keeping a second literal in step. I still need to check the buffer declaration to confirm its intended size. A file shorter than the buffer gives a partial read, and the return value is still ignored, so the bytes that are not filled keep their initial values.

Separately, in the writer loop, sectionPair and keyPair iterate over _data.Keys and section.Keys. They are plain names, not key/value pairs. I'm renaming them to sectionName and key so readers don't expect .Key/.Value. Output stays exactly the same. A test should check BOM detection on files with and without a UTF-8 BOM, plus a very short file.